The TIN triangle editor needs a way to clean up ghost (hidden) points from a surface. Running that cleanup on a surface that has none has to leave it exactly as it was, and has to report that nothing was removed. Otherwise a routine cleanup could quietly change the user's terrain.

The triangle edit form gets a ghost-point cleanup button, btnGhost. When clicked, it probes the surface for hidden vertices and removes them. The probe probably works by adding a test vertex. If so, the risk is that this vertex, or the retriangulation it causes, stays behind on a surface that had nothing to clean. I would rather run the probe inside a transaction and abort it than try to delete the test vertex afterwards. Aborting undoes everything the probe did, and the count of removed points can be reported separately.

The test builds a plain square TIN from four points at elevation 100. It opens the form, clicks the button, and expects the message "Temizlenen gizli nokta: 0." After that it fetches the TinSurface again. It checks that GetTriangles(false) still gives the square's two triangles and that Vertices.Count is still 4. Together these pin down the "leave a clean TIN as it was" promise. The new button and its handler also need wiring on the form, and that still needs a look.